The main window's File menu is not wired to the tax-return use cases. Open, Save, Save As, Close, Print and Save as PDF publish nothing. There are no recent files either. The recent-files handling in the tax-return controller expects WinForms menu items, but the window's menu is WPF. The wanted outcome is a working File menu whose recent files update whenever a return is saved, created, closed or deleted, and whose entries open their return when clicked. The menu's logic should hold no WPF type so that it can be tested under Mono with the existing use-case tests.

Today the use-case tests reach saving and PDF output by publishing command names directly, for example "SaveTaxReturnPDF" through a Publish helper. Nothing from the window's menu goes through that path. The tax-return controller's OpenRecentFile reads the path from the clicked ToolStripItem, and it places the recent entries after an anchor item in a WinForms menu. A WPF menu therefore cannot host them directly. I am adding a FileMenu class with no WPF types. It keeps a hidden ToolStripMenuItem anchor inside a ContextMenuStrip that is never shown. It refills the recent files on TaxReturnSaved, Created, Closed and Deleted, and exposes the owner's items other than the anchor. The WPF window rebuilds its recent submenu from those items when the File menu opens, and each click calls PerformClick on the matching entry.

Another approach would be to reimplement the recent-files list in WPF, or to have the window publish the commands itself. Either would duplicate the controller's logic and leave the menu untestable without WPF. Keeping the proxy in FileMenu lets the same code run in the tests. FileMenu's Open and Save publish to the UseCase command mediator. Close publishes the CloseCurrentTaxReturn service command, which asks whether to save a changed return first. The window also needs to set CommandTargetManager.Front when screens switch, but that change is separate from the tests.

There are some edge cases. Entry text carries an accelerator ampersand, and the window must escape underscores before turning '&' into WPF's '_'. When there are no recent files, the list holds a single disabled entry. Close returns false if the user cancels the prompt, and the return then stays open. On No, the return closes without saving.

The tests should pin down four things. After a save-as and a close, the first recent entry reads "&1 Recent" and clicking it reopens that file as the active return. Save(false) writes a changed field to the file and clears the dirty flag. Close returns false on Cancel and true on No, with the active return null afterwards. The PDF path should go through FileMenu.SavePdf instead of a raw publish.